The disk usage bar gives wrong results when it is updated more than once. If a caller supplies only a total with no per-category breakdown, the first update correctly draws one "Other" segment. From then on the bar acts as if a detailed breakdown exists, because the caller's OtherDiskUsage value has been overwritten with the total. Separately, before a disk capacity is known (capacity 0), the segment widths become NaN or infinity. Repeated updates should give the same result for the same input, the caller's values should stay as they set them, and an unknown capacity should draw empty segments.

In UpdateDisplay, HasDiskUsage and HasDetailedDiskUsage are computed on the calling thread, and the drawing work runs inside updateAction. When there is no breakdown, the else branch assigns OtherDiskUsage = TotalDiskUsage so that the total is drawn as a single Other segment. That assignment writes the public property. On the next call, _HasDataBars sees a non-zero Other value whenever the total was non-zero, so the control switches to the detailed branch even though the caller never gave a breakdown. The existing comment admits this and depends on the flags being read before the action changes OtherDiskUsage. That ordering only hides the problem within a single call.

I want the substitution to stay local. I'll read OtherDiskUsage into a local otherDiskUsage at the top of the action and overwrite only the local in the else branch. OtherWidth and OtherDiskUsageText will then use the local. I could instead reset the property after drawing, but it would still change briefly, could raise change notifications and could race with the caller. A local value avoids all of that. The comment on the flags also needs updating, because the ordering it describes no longer matters.

The second issue is a zero scale. If DiskCapacity is 0, each width becomes ActualWidth times x divided by 0. That gives NaN when x is 0 and infinity otherwise, and neither is a valid width. I'll declare maxValue as double and, after both branches, replace 0 with double.PositiveInfinity. Every fraction then becomes 0, so every segment gets width 0. Putting the check after both branches means it covers whatever scale the detailed branch computes as well as the plain capacity. The size texts do not depend on maxValue, so they still show real byte counts. I should probably also check whether maxValue can come out negative in the detailed branch, because this check only handles exactly 0.

Tests should cover four cases. First, call UpdateDisplay twice with only a total set: HasDetailedDiskUsage stays false both times, OtherDiskUsage still holds what the caller set, and OtherWidth and OtherDiskUsageText reflect the total both times. Second, with capacity 0, every width should be exactly 0 and none should be NaN. Third, with a real breakdown, Other should keep using the caller's own value. Fourth, a zero total with zero capacity should produce zero widths.